The block that numbers or discards the two issued-goods invoices is cluttered with repeated explicit casts to STORAGE_INVOICE on variables that already have that type. This makes the logic harder to read and suggests a type mismatch that isn't there. The code should read plainly, with the same behaviour as before.

Right now, for both invoiceIssuedGoods and invoiceIssuedGoodsMark, the code checks whether InvoiceItems.Count is greater than 0. If it is, it assigns Number.Value from GEN_NUMBERS.GetNumberName. Otherwise it removes the invoice from usingStorageApp.StorageInvoices. Every access in these checks goes through a cast to STORAGE_INVOICE. The Remove calls already pass the variables without a cast, which probably means the variables are already typed as STORAGE_INVOICE. I still need to check their declarations to confirm the casts are redundant.

If they are, I'll drop every cast in the count checks, the Number assignments and the GetNumberName arguments. I'll leave the control flow and the empty-invoice removal unchanged. I'm not introducing a local alias or a shared helper for the two near-identical blocks, because the goal is readability with minimal risk, not restructuring. Behaviour should stay the same. A test should pin down that an invoice with items receives a generated number and an empty one is removed from StorageInvoices, for both invoices.